The builder sets the lever's resting tilt to a hard-coded -12 degrees, separate from whatever resting angle the slot machine itself uses when animating the lever. The two can drift apart, so a freshly built lever may sit at a different angle than the machine expects. Both should come from one shared value.

In SlotMachineBuilder the LeverPivot object gets its starting localRotation from a literal -12 degrees on the X axis. Its children, the arm and the knob, hang off that rotation. The machine's runtime logic also works with the lever's resting angle. It is probably a separate number there, so a tweak in one place silently desyncs the built prefab from the animation's start and return point. The runtime class is also pulling its other magic numbers into named values: cooldown, message hold, cast time.

So I point the builder at a SlotMachine.LeverIdleAngle constant instead of keeping a second copy. I still need to confirm it exists, is public, and matches the angle the animation returns to. It must stay a compile-time constant, or at least readable from editor code without an instance. A test or manual check should pin down that a newly built lever's X rotation equals the machine's idle angle.